The detector tests cover the multi-energy offset template but never check dual-energy acquisition. With the image energy type set to two energies, a single exposure should deliver one frame per energy, which is what the acquire page's subtraction relies on. This needs test coverage.

Right now the test drives the multi-energy hardware template: it waits for event 7001 with 3302 and asserts Prop_Attr_HwTmpl_MultiEnergy_Offset_Exist equals 1. Nothing checks what acquisition yields once the image energy type attribute selects two energies. The acquire page's subtraction collects one frame per energy, so if a single exposure returned only one image, subtraction would quietly fail.

I'll write Attr_UROM_ImageEnergyType_W as 3, which I read as two energies. Then I'll run command 8 first, probably so that any frames that command raises are already counted. After that I record the count of event 1001 and issue SingleAcq. The test should pin two things: the 1001 count rises by exactly 2, and the last image's attribute tag 32794 reads 2. The test only uses the raw number 32794, so the tag's exact meaning is unclear. I'll need to confirm the simulator honours the energy type. Taking a delta on the count keeps the test independent of any earlier frames.